When a panel is scrolled sideways, pressing Page Down or Page Up snaps the horizontal scroll back to the left edge or to a wrong spot. Paging should move only vertically and keep the current horizontal position. This matters on wide forms where users page through content.

The Page Down and Page Up handlers set AutoScrollPosition to a new Point. For Y they negate the current AutoScrollPosition.Y and add or subtract 50, because the property reads back negative but is set with positive offsets. The X value is passed straight through without that negation. Any horizontal scroll of, say, -80 is then set as -80, which Windows Forms probably clamps to 0. So every page key press jumps the view back to the left.

The fix is to negate X the same way as Y, so the horizontal offset round-trips unchanged. I am not reading HorizontalScroll.Value separately, because keeping both axes in the same sign convention is simpler and matches the existing comments. When X is 0 the result is the same as before. The same handler is copied in many other controls, and each copy needs the same fix. A test should scroll a wide panel horizontally, press Page Down and then Page Up, and check that X stays put while Y moves by 50 each time.